Every game's test class (VP100, QQ, VP3510, Spin and others) defines its own copies of the same screen helpers: tapping, picking cards, reading cash, state, text and whether a sprite is shown. The copies are slowly drifting apart. Keep one shared set that every game's tests use, so that new test classes stay short and fixes apply everywhere.

Right now VP100Tests declares private static Tap, Times, Pick, Hands, Cash, State, Text and Shown, and a Start that calls Play.Start and then waits 0.2 seconds. QQTests, VP3510Tests and SpinTests carry nearly the same lines. They have already diverged: VP3510's Shown calls GetComponent on GameObject.Find's result with no null check, while VP100's and Spin's return false when the object is missing.

I'll move the helpers onto the static Play class as public members and pull them into each test class with a using-static import. Shown takes the null-checked form. A Play.Open(scene, wait, keepPrefs, cards) folds in the start-then-wait step, and VP100's Start becomes a thin call to it. Start has to keep its name here because the tests call it, so it can't simply reuse Play.Start. Overload resolution matters: a local Start(string, bool) would shadow the imported one. The aliases ST and GS still equal Play.State's type, so existing comparisons compile unchanged. VP3510 also gets the null-safe Shown, so a missing object now gives false instead of a NullReferenceException. I should check whether any of its tests rely on that throw. The existing suites passing unchanged is the test.